In the ModInstallerData helpers, the local variable names in PadString and ReverseHexString (tbReturn, numArray, num) are unclear and misleading, which makes the code harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

PadString builds a string by appending "  ." count times into a local called tbReturn. That name suggests a text box and a return value rather than what the string is, which is padding. ReverseHexString parses the hex string as a 32-bit integer with Convert.ToInt32 in base 16. It gets the bytes through BitConverter.GetBytes, which returns them in machine byte order, and formats each one with "X2". The array is named numArray and each element num, but they are bytes, not numbers in any useful sense. I'm renaming these to padding, bytes and b so the intent is clear at a glance.

This is a pure rename of locals. Signatures, loop bounds, format strings and the use of BitConverter all stay as they are, so callers need no changes. An alternative would be to also rewrite the concatenation with a StringBuilder or string.Concat, but that would mix a behaviour-neutral cleanup with a refactor. Existing tests, if any, should still pass. Useful checks are that PadString(0) returns an empty string and that a known input to ReverseHexString gives the same output as before.